The estimate screen cannot be awaited from outside until it has finished closing. It also does not remember whether editing started without typing a character, whether a lower level already has a building (棟) code, or which CP property to reload. These gaps block the related features.

The screen already holds a private `_closingTaskSource` (a `TaskCompletionSource<bool>`), but nothing outside the class can reach its task. Callers that open the window therefore have no clean way to wait until closing finishes. I want a public, read-only `Task<bool>` property whose setter is private. I will assign it from `_closingTaskSource.Task` rather than making the source itself public, so outside code can await the task but cannot complete it. I still need to find where the source is created or replaced, probably the constructor and any reset path, and make sure the property is assigned at each of those points so it never points at an old task.

The same class also needs three pieces of state. The first is a private flag for an edit that starts without a typed character. The second is a private flag for a building code entered at a lower level. The renamed `existInputTouCode` helper clears that flag when a node has no children, so a value from an earlier call does not linger. The third is a public `WsCompassBuken` that holds the CP property for reloading. I initialise it to a new instance so readers never see null. Tests should check that the task completes when the window closes, and that the building-code flag is false after the helper checks a node with no children.